The code carries redundant casts that code analysis flags as noise. In this designer file the progress bar's Anchor assignment wraps an expression that is already of type AnchorStyles in an extra AnchorStyles cast. That cast should go, so the warnings clear and the code reads more simply, with no change in behaviour.

In the designer code, progressBar_ReportCreation.Anchor gets Top | Left | Right, and the whole expression is wrapped in a (System.Windows.Forms.AnchorStyles) cast. The bitwise OR of AnchorStyles members already gives an AnchorStyles value, because C# enum bitwise operators return the enum type. So the cast does nothing and only triggers a redundant-cast warning. I drop the cast and its extra parentheses and keep the same three flags in the same order. The value assigned stays identical, so the layout of the bar (Location 12,36, Size 570,30) does not change.

The same cleanup is going through other forms at the same time, for anchors, casts to Object, ColumnHeader and numeric conversions. I do not rewrite the expression as a single OR chain. I keep the grouping the designer already uses so the line stays close to what the designer emits and would regenerate. Regeneration could probably bring the cast back, which is acceptable. No test is needed beyond a build and a check that the form still resizes with the bar stretched horizontally.